The nation page has two gaps. Its favourite toggle still adds and removes nations through the favourites manager's older calls, which pass the nation's name and default continent and do not file the entry under the nation favourites. Those entries need to sit with the other nation favourites so they can be found and removed again. Separately, the page cannot show or rename the stadium of the team picked in the team list. Users want to see that stadium's name and edit it in the game from this page.

The toggle handler runs on both Checked and Unchecked and reads IsChecked to decide what to do. For the checked state it calls favMgr.Add with the nation's ID, Name and DefaultContinent; for the unchecked state it calls favMgr.Remove with ID and Name. Nothing in those calls says the entry is a nation, so it is not kept with the nation favourites. I will switch to AddItem and RemoveItem and pass FavoriteType.NATION each time. The name still goes along on add so the entry has a label. The continent is dropped because it was only an argument of the old call, and removal keys on ID plus type. I also need to confirm that the manager the Factory returns really exposes AddItem and RemoveItem with that argument order.

For the stadium, the team combo holds KeyValuePair<Team, String> items. I will read item.Key.Stadium with a pattern match, so an empty selection gives null instead of throwing. The stadium goes into StadiumNameButton's Tag, and the button's Content shows getName(), or an empty string when there is no stadium. Keeping the stadium in the Tag lets the click handlers get it without going back to the combo, though the change button's rebind reads the combo again. Clicking the name button copies the name into StadiumNameTextBox. The change button calls setName and then rebinds, so the button shows the name as the game now holds it. Both handlers do nothing when the Tag is null.

Several places still need checking: the markup has to wire both click handlers, and the combo's selection change must call the binding method. Whether a team can have a null Stadium also needs a look. Tests should pin down three things. Toggling on and off adds and then removes the nation under the NATION type. A rename writes through setName and refreshes the button. An empty selection leaves the button blank.